Sound playback from embedded WAV resources is unreliable. The call to PlaySound returns at once and playback runs asynchronously, yet the managed byte array holding the WAV image can be moved or collected mid-playback, which can garble sound or crash. The buffer must stay valid for as long as its sound may still be playing.

Right now the method reads the whole resource stream into bData and hands it to WCE_PlaySoundBytes with flags 0x0005, which combine SND_ASYNC and SND_MEMORY. The native side keeps reading that memory after the call returns. Nothing in the managed code holds on to the array, and marshalling probably pins it only for the duration of the call. Once the method exits, the GC is free to relocate or reclaim the buffer while audio is still being read from it.

I plan to pin the array with GCHandle.Alloc using the Pinned type before the call, and keep the handle in a static field. A new PlaySound call stops whatever sound is playing. So once the new call has returned, the previous image is no longer in use, and I can free the old handle and store the new one. Freeing before the call would risk the old sound still reading from a buffer that is no longer pinned. I check IsAllocated so the very first call is handled. The last buffer stays pinned indefinitely, which costs one WAV's worth of memory.

The static field is shared by all callers with no locking. If this method is ever called from several threads, that needs a look. A test would play two sounds back to back and force a garbage collection between them, then confirm the audio stays intact and nothing crashes.